Several comments in the Opportunities script hedge their claims with phrases like "in the shown flow", "nothing shown here" and "any caller shown here". These read as if the comment author could only see part of the code, which leaves readers unsure whether the claim covers the whole script. The comments should state plainly that nothing calls these methods or arms the switch, so readers can trust them as written.

Four comments carry wording that limits their claim to what is "shown". They cover the timeforbadguytogetawayswitcher switch, which spawntown1on1 sets to -1 and which nothing in the script sets to 0, the checkifinarea and spawnboat pair that moves mainswitch between 1 and 2 while OnTick only handles mainswitch == 0, case 0 of nightpatrol's location number, and sellanimal. That framing suggests a partial view and weakens each statement. For example, "never armed in the shown flow" leaves it open whether it is armed elsewhere. Since the script is the whole scope here, I want each comment to say it directly: "in this script", "Nothing calls these methods", "never passed by any caller", "Nothing calls this method".

I only reword the hedging. The rest of each comment stays as is, including the -2 parking behaviour, the 1–9 and 10 location ranges, and the crime type values. Before I write "nothing calls", I still need to search the project for callers of checkifinarea, spawnboat and sellanimal, and for any caller that passes 0 to nightpatrol. The scope note "in this script" on the switch comment keeps that claim honest. Behaviour does not change, so there is nothing for a test to check.